The CSV export writes each field value as-is, so a value containing a comma, quote or line break shifts the columns or breaks rows when the file is opened. When the export fails, the user gets no message. Exported files should open correctly, and failures should be reported to the user.

Right now the export loop builds each line by appending `dic[f]` followed by a comma. It does no escaping, so any value with a comma, double quote, CR or LF corrupts that row's column layout. The catch block only writes `e.Message` to the console, so from the user's side a failed export looks like nothing happened. I'll add a small static helper that converts the value to a string, treating null as empty. If the string contains a comma, quote, CR or LF, the helper wraps it in quotes and doubles any inner quotes, which is standard RFC 4180 style. I'll use it where dictionary values are appended.

I'm choosing to quote only when needed, not every cell, so ordinary output stays the same as today. The branch used when a key is missing still needs a look to confirm it emits nothing that needs escaping. In the catch block, I'll keep the console write and also call `ShowErrorMsg` with "导出失败" plus the message and `IconType.Error`. Tests should cover a plain value, a value with a comma, one with an embedded quote, one with a newline, and null.